Controls and pages that subscribe to events on the app-wide data and API services are never freed. The service singletons keep every unit card, section and page alive after it is gone, so memory grows with navigation and stale views keep handling updates. Closed views should become collectable while open ones still receive updates.

Today the UnitControl constructor attaches UpdateInterval straight to the scroll control's OnTimeUpdate event. Load attaches Data_UnitValuesUpdated to DataService.Instance.UnitValuesUpdated, and only the finalizer removes it. The singleton's delegate holds a strong reference to the card, so the card never becomes unreachable. Its finalizer therefore never runs, and the cleanup it is meant to do never happens. The same pattern appears in the other controls and in BaseContentPage.

I could detach in lifecycle callbacks, but these controls already rely on finalizers. So I wrap each handler in a weak delegate that keeps only a weak reference to the target and does nothing once the target has been collected. The wrapper has to be created once and stored in a readonly field. A fresh wrapper would not match on "-=", and the finalizer could not unsubscribe. The finalizer should also detach the time handler through UnitScrollControl. I still need to check that this member is the same scroll control passed in as usc. A test should show that a dropped card is collected after a GC, that a live card still receives UnitValuesUpdated, and that repeated Load or Build calls do not deliver an update twice.